Several test classes each start their own account service in their own way. Some use a per-class static port counter, one hard-codes a port, one takes a port argument per test, and one probes for a free port. The counters' ranges can drift into each other or clash with whatever else holds those ports, and the same few lines are copied into every class. I want one shared way for tests to get a running account service with the auth base URL environment variable pointed at it, so tests stop choosing ports themselves.

Right now this tutorial/map test class has a private StartAccounts that builds an AccountService on s_Port++ starting at 47620, starts it, and sets FERALIS_AUTH_BASE_URL to its BaseUrl. The chest/inventory class does the same from 47410. The channel-switch test hard-codes 47390. The duel/social class's Start(int port, ...) receives 47321 and up from each test. The NPC challenge class has an Accounts() helper that opens a TcpListener on loopback port 0, reads the assigned port, stops the listener and starts the service there. The same three-step setup exists in five places with four port policies. The fixed ranges depend on nothing else holding those ports.

I'll put a single StartAccounts on TestGame, since every one of these tests already calls TestGame.Start or TestGame.StartInLocalWorld next to it. It should use the ephemeral-port probe rather than a counter, because the probe is the only policy that doesn't assume a range is free. The small gap between stopping the probe and binding the service remains, but it already exists in the NPC tests. The helper must still set FERALIS_AUTH_BASE_URL before TestGame.Start or TestGame.StartInLocalWorld runs, because that ordering is what the callers depend on.

With the shared helper in place, I'll delete the private StartAccounts and s_Port here and in the chest/inventory class, delete Accounts() in the NPC class, and drop the port parameter from Together.Start along with the literal ports at its call sites. The channel test becomes a single call. Return values stay disposable, so the using statements don't change. The existing tests cover the new helper. What they should pin down is that two services started back to back get different working ports and that the variable points at the most recent one. Other test files probably still have their own copies, and I need to check those.